Aborting a request that is only queued currently disturbs whichever request is running. The running request sees the abort, and the IQ pairs algorithm cancels its acquisition, even though that request was never the target. The running request should instead finish normally, and the queued one should simply be dropped. A second problem: when a base-complete handler unsubscribes itself while being notified, the notification loop can break and the other handlers may not be reached. Every registered handler should still be notified.

Right now Abort(parameters) sets m_abortRequested unconditionally. It then removes the set from the server queue and fires the complete event. A running Execute or PostExecute treats that flag as "stop me", so aborting any queued set also cancels the current run. The IQPairs override makes this worse by calling m_sigAcq.abortAcq() before base.Abort, with no condition at all. The algorithm has no record of which parameter set is running. PreExecute has the parameters in hand, though: it copies AbortRequested and clears m_abortRequested.

I'll keep a private m_executingGuid and set it in PreExecute, right where the flag is cleared. Abort will set the flag only when parameters is null or when parameters.Guid equals that guid. A null abort still hits whatever is running, which keeps the server's Stop path working. Removing the set from the queue and firing the complete event stay as they are for queued sets. The IQPairs override then calls base.Abort first and calls abortAcq only if m_abortRequested ended up true. I am not adding a separate query for this; the flag already carries the answer.

For the handler loop, enumerating m_BaseCompleteHT.Keys while a handler does BaseComplete -= mutates the Hashtable, and the enumerator becomes invalid. Walking a Clone() keeps the enumeration stable and looks up each guid in the copy. One consequence: a handler removed mid-walk by another handler may still be called this time. Tests should cover two cases. First, two self-removing handlers should both fire on a single abort. Second, aborting a queued IQPairs request from the running request's WaitForTrigger should still let the running request complete with 100 AcquisitionPoints.